When the macro list is edited in the window (macros loaded from a file, one macro removed, or the whole list cleared), only the window's own change flag is set. The native/hook side is never told that the macro details changed, so it can keep acting on an outdated list until something else refreshes it. Every edit to the list should reach that side too, the same way in each window variant.

Right now the handlers that change `_MacroDetails` set the window-local `hasChangeMacroDetails` and nothing more. These are the load path ending in `SetMacroList`, the handler that removes the selected entry from `listViewMacros`, the clear-all handler and `click_removeOneMacro`. The `Native` class has its own `hasChangeMacroDetails` flag, and I read it as the signal that native code should re-read the macros. Since none of these paths set it, native code probably misses the edits. The simplest fix is to set `Native.hasChangeMacroDetails = true` right beside each existing local assignment. Replacing the local flag is riskier, because other code probably still reads it.

The selected-item removal handler has no local flag assignment. There I set the native flag just after the early return when `SelectedIndex < 0`, before the item is taken and removed, so an empty selection changes nothing. The Krypton window and the base ObvoTra window have the same handlers, and they need the same edit. I still need to check what clears `Native.hasChangeMacroDetails` and when it is read. A test should confirm that loading, removing one macro and clearing all each set the native flag, and that removing with no selection leaves it unset.